In the rock view, the local helper that turns a coordinate into a tile index is named `R`, which says nothing about what it does. Give it a name that reads clearly where the nearby tile window is computed, with no change in behaviour. This matches the wider naming tidy-up across the flight code.

Inside RockView's update there is a local function `R(double fc)` that floors `fc / Tile` to a long. It converts a surface coordinate into the index of the tile that contains it. The only calls are where `tx`, `ty` and `tz` are set from `surface.X/Y/Z` before the loop over the surrounding tiles out to `reach`. A single letter hides that purpose, and the readers of that loop are the ones who pay for it. I'll rename it to `TileIndex`. I'll keep it as a local function and not inline the expression three times, because the flooring, including the way negative coordinates round down, should stay written in one place.

The body does not change, so behaviour stays the same. That includes the `Math.Floor` handling of negative values and of values that land exactly on a tile boundary. Since the function is local, nothing outside this method can refer to it, and only the one call line needs updating. No new test is needed. Any existing check that tile keys come out right for negative coordinates would still hold.